The Eurocode regulation class still refers to the knowledge levels through the old LevelOfKnowledge enumeration (KL1, KL2, KL3), which no longer lines up with the project's current naming for knowledge levels. The confidence-factor logic should use the current enumeration so the file builds and stays consistent with the rest of the code. The values must not change: 1.35 for the lowest knowledge level, 1.2 for the middle one and 1.0 for the highest, wherever the factor is set or returned.

Three places in RegulationEU pick a confidence factor from a knowledge level. One is the branch that sets st.Gamma = 1 and then st.ConfidenceFactor from st.KnowledgeLevel before dividing fyk by it. The others are the two GetConfidenceFactor overloads, one taking an Integer LC with the FromUC shortcut and one taking a Single LC. All three match on LevelOfKnowledge.KL1/KL2/KL3. Other files are moving to current enumeration names in the same way, so I retarget these cases to KnowledgeLevelEnum. KL1 maps to LimitedEnumeration, KL2 to ReducedEnumeration and KL3 to FullEnumeration, and each keeps its factor of 1.35, 1.2 or 1.0.

I am only renaming the case labels. I am not rewriting the mapping, for example as a lookup table. That keeps the behaviour visibly unchanged, including the Integer overload's Case Else raising Error 200. The Single overload still has no Case Else and falls through. The Select on an Integer or Single against enum members relies on the new members having the same underlying values as KL1 to KL3. I need to check that. If they differ, stored or UI-supplied integers would map to the wrong factor. A test should call both GetConfidenceFactor overloads with each knowledge-level value and expect 1.35, 1.2 and 1.0. It should also check that FromUC returns the passed value, and that fy equals fyk divided by the expected factor in the material branch.